The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime binding now declares that parameter as an `out` pointer, so every wrapper fails to compile. The Register and icall_898A3523 wrappers across all the export classes should compile against the current signature and keep raising native exceptions as managed ones.

Each wrapper declares a local IntPtr for the exception, usually initialised to default. It passes that local by `ref` into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now `out`, and C# does not allow `ref` where `out` is declared, so these call sites no longer build. The fix is to change the argument modifier to `out` at each call. The instance pointer stays IntPtr.Zero, the argument arrays are built the same way, and the unbox-and-read of the ulong in icall_898A3523 is untouched. The existing initialisers to default become redundant but harmless, so I leave them rather than churn every wrapper.

The other option is to keep `ref` and add a `ref` overload in the binding. That would split the API for no gain, because the callee always writes the slot and never reads it. `out` states that contract, so the call sites should follow it. The same pattern repeats in many export classes: this namespace, XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap and probably more. I still need to search the whole project for any remaining `ref` call to il2cpp_runtime_invoke. A test should check that a native throw from Register or icall_898A3523 still arrives as a managed exception, and that a successful icall_898A3523 still returns the unboxed 64-bit value.